The SOAP client proxy methods in the DBMain service namespace read oddly. Every synchronous call and every End… method declares an extra local object[] e, copies the results array into it, and then reads the return value and any out value through that alias rather than through results. The alias adds nothing. It makes each method longer and clutters code that people read while debugging slot ordering and cast errors. The proxy methods should read directly from the results array, with no change in behaviour, wire operation names, attributes or slot indexes.

Each proxy method in this class takes the same steps. It calls this.Invoke or this.EndInvoke, stores the returned object[] in results, assigns results to a separately declared local e, and then casts e[0] (and e[1] for the methods with out parameters) to the declared return type. So e and results are the same reference. No method writes to e, reassigns it, or reads it except to index it. The second local does no work, but a reader has to check that, and in methods like AddSurvey and SetSurveyDataFromXml, where the comments stress which slot holds the out value and which holds the bool, an extra name to follow makes it easier to misread.

I want to delete the declaration of e and the e = results assignment in every method, and index results directly. One other option is to keep e and drop results, assigning the Invoke return value straight to e. That also removes the redundancy. I prefer results because it is the name every synchronous and End method already declares for the Invoke or EndInvoke return value, and it says what the array holds. A single-letter name like e also looks like an exception variable, which confuses readers in code where the comments talk about SoapException being thrown from Invoke.

The slot indexes must not change. GetItemById, SaveSurveyAs, both DeleteSurvey overloads, RestoreSurvey, GetSubjectStatusForVerification, GetSubjectData, GetSubjectDataCount and GetSubjectDataIDs all read slot 0. AddSurvey, EndAddSurvey, SetSurveyDataFromXml and EndSetSurveyDataFromXml assign the out value from slot 1 before returning the bool from slot 0. I keep that order so the out parameter is still assigned before the return, as C# requires. The casts stay exactly as they are. This matters most for GetSubjectDataCount, where the comment notes that the boxed value has to be unboxed to int. The method-name strings passed to Invoke, especially "DeleteSurvey" versus "DeleteSurvey1", and all the SOAP attributes stay the same, so the same wire operations are selected.

The Begin… methods and the …Async wrappers never used the alias, so they need no change. The existing comments sit next to the Invoke and cast lines and still describe the code correctly once the alias is gone, so I leave them as they are. Other proxy classes in the project probably have the same pattern, and they may be getting the same cleanup. Someone still needs to check them, but nothing here depends on them.

This cleanup adds no edge cases. Removing an alias of the same array cannot change null handling or exception propagation. A SOAP fault still throws from Invoke or EndInvoke before any cast runs, and a wrong type in a slot still throws InvalidCastException at the same cast.

Tests should show that nothing changed. A proxy test with a stubbed response should confirm that AddSurvey and SetSurveyDataFromXml, in both sync and End forms, return the bool from slot 0 and set the out value from slot 1. It should confirm that GetSubjectDataCount still unboxes an int correctly. It should also confirm that the two-argument DeleteSurvey still dispatches through "DeleteSurvey1". Apart from that, a clean build with no unused-variable warnings in these methods is the main check.